When registering a section of an application product and the parent product doesn't exist, the handler reports "section not found" carrying the section's own identity. That misleads callers. The response should say that the application product was not found and carry the product identity that was looked up, so clients can tell which reference was wrong.

The section-registration handler checks whether the referenced application product exists. When it doesn't, it returns `SecaoProdutoAplicacaoNaoEncontrada(request.Identidade)`. That is the wrong event type and the wrong identity. What is actually missing is the product, and the identity checked is `request.IdentidadeProdutoAplicacao`. The fix is to return `ProdutoAplicacaoNaoEncontrado` with that product identity. This needs a using for the ProdutosAplicacao.Eventos namespace, which is where that record lives.

I reuse the existing product not-found event rather than inventing a section-specific "parent missing" event. Consumers already understand it, and it mirrors the fix going into the product-registration handler, which now reports `ConfiguracaoOperacaoNaoEncontrada` for a missing configuration. The happy path is untouched: identity creation and the rest of `Handle` stay the same. Other handlers in this module probably deserve a look for the same copy-paste pattern.

A test should send a section registration pointing at a nonexistent product id and assert a single `ProdutoAplicacaoNaoEncontrado` whose `Identidade` equals that product id. It should also confirm no section gets created.